The internal helper that converts between the GridEX enums and the shared Janus enums has a meaningless name, JNSCD. Every explicit interface implementation that calls it, such as IJanusFormatStyle, IJanusSortKey and the aggregate and total-format members, reads as an unexplained call, which makes the code hard to follow and review. I want the class to have a descriptive name that says it converts common enums, with all call sites updated. Behaviour has to stay exactly the same, including the round-trip and fallback rules in its documentation.

Right now the explicit IJanusFormatStyle members in this format-style class delegate to JNSCD.a. That covers Appearance, FontBold, ImageHorizontalAlign, LineAlignment and TexAlignment, and each one converts in both directions between the GridEX property and the Janus enum. Per its doc comment, the class is a set of static overloads that map values so they survive a round trip, with unlisted values collapsing to a fallback. A private constructor blocks instantiation. The code works. The problem is only readability, because JNSCD says nothing about what it does.

I am renaming the class to CommonEnumConverter in Janus.Windows.GridEX.Internal, and its private constructor with it. I am keeping the overload name `a` and all the mapping bodies unchanged. Renaming `a` as well would be a natural next step, but that touches many overloads whose resolution depends on argument types. I would rather keep this a pure type rename that cannot shift which overload gets picked. It stays internal, so no public API changes.

Every reference has to change along with it. That includes this file, the sort-key implementation, and the aggregate-function and total-format-mode accessors, which use the fully qualified Janus.Windows.GridEX.Internal form. Other files probably call it too, so I'll search the project for JNSCD and rebuild to catch any I miss. No test should need to change logic. Still, a quick check would be worth having: set and get each interface property and confirm that listed values round-trip and unlisted ones return the fallback.